The NetStat check-in test cannot get a real runtime description when the suite runs on Mono, because Mono's registry lacks the .NET Framework setup key. The test run should look like a machine with .NET Framework 4.8 installed. Then the check-in records a machine-data string that starts with ".NET v4.7 or later - OS:", and the test can assert on it.

The shared kiosk start-up in the test fixture runs once, guarded by _started. It wires ATRLiteRFID.GetLightBars, hooks DataPortalAccessExceptionReceived, and replaces manager.ErrorMessage so that errors are collected instead of shown. The new test calls DataUploader.CheckInToNetStat and expects row.MachineData to start with ".NET v4.7 or later - OS:". The check-in reads the Release value under HKLM\SOFTWARE\Microsoft\NET Framework Setup\NDP\v4\Full to decide which runtime to report. Mono's registry has no such key, so on Mono the version text comes out wrong or missing.

I don't want to change the production version detection just to suit the tests. Instead I'll seed the registry once, inside the _started block, with the value the 4.8 installer writes, Release = 528040. CreateSubKey opens the key if it exists or creates it, and the using block disposes it. Because this runs only once, every test sees the same value. Writing to LocalMachine on a real Windows machine may need elevation, which is worth keeping in mind. The test should pin down station 1, crib 1, a status ending in "Green", and the runtime prefix.